The tooltip code uses a misspelled parameter name, `tiptool`, in `StatsItem`. Nearby hover-handling code uses vague field names like `item`, `itemB` and `itemR`. This makes the UI code harder to read and search. It should use clear, correctly spelled names. Behaviour must stay exactly the same.

In `StatsItem`, the private `ShowToolTip` and the public static `ShowToolTipStatic` both take a string called `tiptool`. The name is a transposition of "tooltip", so anyone grepping for tooltip text misses it. I am renaming it to `tooltip` in both methods, including the forwarding call from the static wrapper to `_instance`. C# callers pass the argument by position, so the rename changes nothing for them. A caller that used the named-argument form `tiptool:` would break, and I still need to search the project for that. The doc comment about `_instance` needing `Awake` to have run is unaffected.

In the same pass I am cleaning up `ControlerMouse`. Its `item`, `itemB` and `itemR` fields become `itemSlot`, `buttonID` and `runeID` to match their component types. The `Start` and `OnPointerEnter` logic stays the same. This is rename-only, so there is no new logic to test. The check is that the project compiles and that hovering a slot, an equipment button or a rune still shows its description.